The chart's image export and clipboard copy misbehave. An unsupported save format is reported, but the save still continues. Copying to the clipboard reads the saved image from the wrong place and never releases it. After exporting, the chart's update mode may not return to what the user had set. Saving and copying should leave the chart exactly as it was.

Three things are wrong. In the save-to-file path, an invalid format restores the update type (ibijl) and calls ibijg. Nothing then leaves the method, so execution probably drops into the save anyway. Returning false right there fixes it, and the WPF charting variants need the same fix. In the clipboard copy, SaveToStream leaves the stream positioned at its end. Image.FromStream then reads from there, and the Image it creates is never disposed. I rewind the stream to 0 and wrap the image in a using block. Clipboard.SetImage hands the data to the clipboard, so disposing the image afterwards should probably be fine, but that still needs a check.

The third problem is in the sized export. ibija fills updateType through an out parameter, and the restore call ibiiy then uses that value. So whatever the export chose replaces the user's setting. I capture m_renderOptions.UpdateType before ibija runs and pass that to ibiiy. Tests should cover three cases: a save with an invalid format returns false and writes no file; a clipboard copy yields a valid image; and after an export, UpdateType equals its prior value.